The print-notification upload code builds its own HttpClient for every multipart file post and parses the JSON reply itself with Newtonsoft. Those requests bypass the shared cloud-services web layer, so their behaviour can differ from every other cloud call. Route this upload through that shared layer, keeping the same form fields, file part and response dictionary.

Right now the method creates a fresh HttpClient inside a using block. It fills a MultipartFormDataContent with each request value, defaulting null values to an empty string. It appends the file bytes under the field name "file" with the file's name, posts synchronously with GetAwaiter().GetResult(), and deserializes the body into a JsonResponseDictionary through JsonConvert. Creating and disposing a client per call is wasteful. It also means this path keeps its own serialization and transport logic instead of using the shared web-services helpers in CloudServices2.

I'll keep building the form with the same key/value loop. Then I'll hand it, along with the file content and name, to MHWebServices.PostMultipartFileAsync<JsonResponseDictionary>, passing null for the last argument and blocking on Result. That keeps the method synchronous like before. Newtonsoft's using goes away and CloudServices2 comes in. One thing still needs a check: that the helper attaches the file under the field name the server expects, since this code no longer names "file". Result wraps failures in AggregateException, but the existing bare catch still absorbs it. A test should pin down that the posted form still carries each request value plus the file, and that a JSON reply comes back as the dictionary.